The settings-tab UI tests are order-dependent. The USB communication layer is static and lives for the whole test process, but each test builds and disposes its own parameter form, and those forms stay subscribed to its events. Later tests that plug or unplug the simulated splicer then reach controls of forms that are already gone. Some assertions are also brittle or check the wrong thing, like hard-coded "shown" values, or an unlock flag where the point is that the splicer's codes are untouched. I want every test to pass on its own and in any order.

Right now `SettingTab` creates a `TabFormParameter`, shows it minimised, and on `Dispose` disposes the timer, the link and the form. To get there it swaps in a `WindowsFormsSynchronizationContext` in the constructor and puts the saved one back in `Dispose`. That was probably meant to keep marshalled callbacks working. It does nothing about the real leak. `FsmUSBComm` is static, and the form and its child panels subscribe to its events. Disposing the form never unsubscribes them, so every later attach or detach in the same process also runs handlers on dead forms.

The fix belongs in `Dispose`, before the link and form are torn down. `FsmUSBComm` has no unsubscribe-all call I can rely on, so I will walk its static non-public fields with reflection. For each field that holds a `Delegate`, I go through its invocation list and drop every handler whose `Target` is the form itself or a control that `Form.mainPanel.Contains`. Then I write the trimmed delegate back. The edge cases look benign. Static handlers have a null target, and `Control.Contains(null)` is false, so they stay. Non-delegate fields give null from the `as` cast and are skipped. If every handler goes, `Delegate.Remove` returns null, which is the correct empty event. Iterating `GetInvocationList()` while reassigning `handlers` is fine because the list is a copied array. One limit: only handlers whose target is the form itself or a control inside `mainPanel` are removed. Anything subscribed by a non-control object would survive. That seems acceptable for these tests, but it needs a check against what the tab pages actually subscribe.

With the subscriptions cleaned up, the synchronization-context juggling has no job left. I will drop `context_`, the `SetSynchronizationContext` calls and the `System.Threading` using. Some `FsmUSBComm` handler probably posts through `SynchronizationContext.Current`, so it still needs a run to confirm nothing breaks without the swap.

The waits in the unplug/replug test also change. Polling `!FsmUSBComm.isAttached` reads the same static state that leaking forms used to disturb, and a raw `Pump` on `Events.Count == 5` repeats what the link's `WaitForEvents` helper probably already does. Waiting for 3 events after `Stop()` and for 5 after the other splicer starts ties each step to the link's own event record. That is more deterministic.

Two assertions get more precise. The save/open round-trip test hard-codes `"2000", "30", "~~~~~~~~"` as the values shown after a failed `OpenAll`. That really depends on whatever the simulator served at download time. Capturing `ShownValues()` right after the first download and comparing against that states the real claim: a rejected file leaves the display unchanged. In the config-code test, after a failed `OpenFile` and an upload, checking `isConfigUnlocked` says nothing about whether bad data went to the device. Comparing `secretCode`, `fluidCode` and `lensCompensation` on the splicer to `original` checks directly that the upload sent the old codes and not the rejected file's. The later download still checks `FsmParam`, and `Messages` must still be empty.

The thing to pin down is that these tests pass whether they run alone or together. Each `SettingTab` must leave no handler in `FsmUSBComm` that points at its form. A useful extra check would be that, after `Dispose`, no invocation list in those static fields has a target inside the disposed form.